The end-of-level coin reward is built from numbers written straight into the result calculation: per roller, per spiral, per knocked-down opponent, the no-damage "Top Gun" bonus, and the bonuses for finishing first, second or third. Tuning the economy means hunting through UI code for literals. The reward values should live with the rest of the shared game data, so they can be adjusted in one place. Current payouts should stay the same.

The settlement code starts from the coins collected in the level. It then adds RollerCount*7, SpiralCount*8 and KnockedCount*5. It adds 25 when DamageCount is zero or less, and after the coin prop handling it adds 100, 80 or 60 depending on OverRank 1, 2 or 3. These are tuning values embedded in UI logic. Nothing else can read them, for example a help screen or mission text that wants to show "7 coins per roller", and a balance change means editing this switch.

I'll reference named values on GameData, where selectedLevel and selectedProp already live: levelDefaultCoinRoller, levelDefaultCoinSpiral, levelDefaultCoinKnocked, levelDefaultCoinNoDamage, and one per rank. They have to exist on GameData, presumably as static ints defaulting to 7, 8, 5, 25, 100, 80, 60, so that this lands with no gameplay change. That still needs checking. I'm not moving the whole reward formula into GameData, because the MissionDataCollector calls stay interleaved with each addition. Keeping the structure keeps the change mechanical. The conditions stay exactly as they are: the DamageCount <= 0 check, and no rank bonus for any OverRank outside 1 to 3.

A test should finish a level with known counts, for example 2 rollers, 1 spiral, 3 knocked, zero damage and rank 1. It should assert that GetCoinCount equals the sum the old literals produced. It should also change one GameData value and confirm the payout follows it.